Combining element forces with a load combination right after opening a result file should give the factored sum of the load cases named in the combination, even when it is the first thing done with the analysis. Today that does not work reliably, so a fresh session cannot produce correct combined forces.

CombineElementForces takes the characteristic forces from GetALLElementForcesofResultcase, a LoadCombination with per-case factors, and "NAME" as the way to match load cases. My guess is that the matching from load case names to result cases is filled in lazily by another extraction call. If so, combining as the first call finds no factors, or the wrong ones. I want the combination step to set up what it needs by itself, so callers do not have to know a hidden call order. Other code that relies on that lazy setup probably still works, but I need to check it.

The test opens the sample file fresh and combines straight away with ULS factors of 1.35 on DEAD and 1.5 on WIND. It checks the results for three elements, and it writes one component of element 2 as 1.35·30 + 1.5·20 so the factoring is plain to see. I make the Combination helper public static so the result-file tests can build ULS and SLS combinations with it too.